The test in MainFrmTests that checks the recent-directories submenu (MenuItem15) enumerates and casts the menu items twice: once to read the labels and again to find the long entry. It should take one snapshot of the items and run all its assertions against it, so the test reads more clearly.

Right now the test reopens the form with StartMainFrm and then walks MenuItem15.MenuItems twice. The first pass casts to MenuItem and projects the Text values into a string array. The second pass casts again and calls Single to find the item whose label starts with "Long". Both passes read the same collection, so the duplication only adds noise. It also means the two checks don't obviously look at the same snapshot.

I'll materialise the cast items once into a MenuItem array. The ordering check on "Beta", "Delta", "Gamma", "Omega" projects Text from that array and filters out labels starting with "Long". The lookup of the long label then uses Single on the same array. What the test checks stays the same: the four short labels in that order, exactly one truncated "Long" entry ending in "...", its comma-separated parts being a subset of aLong, and three parts in total. Keeping the MenuItem objects rather than just strings is what lets one array serve both the text comparison and the object lookup.